In the test PrinterSetupWritesGxprnIni, the local that holds the temporary working location is named with a terse abbreviation, `dir`, which reads like a shell command. It serves three purposes: seeding GXPRN.INI, serving as the child process's working directory, and being the place the result is loaded from. A plain, descriptive name would make the test read more naturally. Its behaviour should stay exactly the same.

The test creates a temporary location with TempDir() and keeps it in `dir`. It writes a starting GXPRN.INI there with a stale printer, an orientation of 2 and a Label section. It sets that location as the WorkingDirectory of the launched program (directly, or through mono), with DISPLAY removed. After the process exits, it loads the file back through PrinterSettings.Load and checks the printer, orientation and paper length. Nothing about that flow is wrong. The only issue is that `dir` is a clipped abbreviation that also reads like a command name. I plan to rename it to `folder`, which says plainly what it holds. I'm not introducing a helper or a constant for the INI path. Combining the path twice is short enough, and pulling it out would change the test's shape beyond a naming cleanup.

The rename has to reach every use in the method, or it won't compile. Those uses are the File.WriteAllText call, the WorkingDirectory initializer in the ProcessStartInfo, and the Path.Combine passed to PrinterSettings.Load. TempDir(), the CodeBase lookup, the mono detection, the timeout and all assertions stay as they are. No new test is needed. The existing assertions on "PDF", "2" and "16838" already pin the behaviour, and they should pass unchanged.